The crystallization kinetics model no longer builds against the reworked results-handler enums that the other kinetics and transformation code is moving to. It still uses old member names for the experiment flag, the procedure type of the new analysis zone, and the thermal ramp type. Please update the model to the current vocabulary without changing behaviour. Values it writes must still count as experimental, so stitch processors keep working. Crystallization zones should also get ramp types that set them apart from conversion zones. Otherwise the kinetics analysis package cannot ship.

This model writes crystallization results in a few places. It fills reaction time, fractional crystallinity, crystallinity, reaction rate and temperature columns. It appends a new zone to the same results file as the results zone. It also works out a thermal ramp type from the ConvOutputMode. Every SetValue call passes FromExperiment.True, and the 2014-10-30 comments give the reason: the data has to stay compatible with the stitch processors. The new zone is created with ProcedureType.AnalysisUntyped. The ramp-type helper returns AnalysisThermalRampType.Isothermal for IsoAvg and IsoConv, and AnalysisThermalRampType.Ramp for every other mode.

The shared enums are being reworked across the codebase, and the neighbouring files already use the new names. In those files FromExperiment now has Yes and No. ProcedureType has members such as Analysis, AnalysisThermal and DSCKinetics. The conversion model returns ConversionIso and ConversionRamp instead of Isothermal and Ramp. This file still uses the old names, so it probably fails to compile once the enum definitions change. That is the whole cause; no logic here is wrong.

The mapping is mostly mechanical, but each replacement has to keep the meaning. FromExperiment.True becomes FromExperiment.Yes. I must not pick No here: the conversion model moves from Calculated to No, but this model has always marked its values as experimental. The stitch comments say so, and I keep those comments as they are. The ramp types become CrystallizationIso and CrystallizationRamp, mirroring the Conversion pair, so a crystallization zone can be told apart from a conversion zone. The switch keeps the same structure: IsoAvg and IsoConv fall through to the iso result, and everything else gets the ramp result. Nothing in this file reads the numeric value of these enums, so renaming them changes no arithmetic here.

For the zone type, AnalysisUntyped maps most plausibly to ProcedureType.Analysis. I write it fully qualified as CalroVex.CommonComponents.ResultsHandler.InstrumentGeneral.ProcedureType.Analysis. The other kinetics files refer to ProcedureType in different ways, so a bare ProcedureType may resolve to the wrong type in this file. Spelling it out removes that doubt and costs nothing. The AddZone argument list stays the same: four false flags after the type. Adding a using alias would also work, but it would affect the whole file just to fix one call.

I also need to check the rest of the file. Any switch on ConvOutputMode has to keep its defaulting behaviour. handleRampType replaces the provisional ramp type and name at the end, so I need to confirm it does not compare against the old Isothermal or Ramp members. Any remaining FromExperiment.True in other methods of this file, such as the crystallinity interpolation branches, needs the same treatment. Code outside this file that matches on the ramp type of analysis zones probably now has to handle the Crystallization and Conversion variants separately. That code still needs a look.

Tests should pin down four things. The ramp-type helper returns CrystallizationIso for IsoAvg and IsoConv, and CrystallizationRamp for every other mode. Every value the model writes, including both crystallinity interpolation branches, carries FromExperiment.Yes. The appended zone sits in the same file as the results zone and has procedure type Analysis. A stitch run over crystallization output should still accept the data exactly as it did before.